The static field in MasterRecv that holds the notification popup's close callback has an unclear name, `finish_2`. That field is what keeps the callback alive after the reply handler returns. The name does not say what the callback does. In every handler that assigns it, closing the popup loads the room scene and starts the game server connection, and in one case it also marks the room as a tournament room. I want the field to have a name that says it enters the room when the popup closes. Nothing the player sees or experiences should change.

Right now MasterRecv keeps one static `NotificationPopup.OnFinished` field called `finish_2`. Its doc comment says it is static so the popup's button callback stays referenced after the handler returns, and that each E701 reply replaces it. Four handlers assign it. Each one shows a notification popup using the localized error message, picked by indexing the message array with `StringDataManager.ActiveLanguages`. Each then sets the field to a delegate that calls `SceneManager.LoadScene("RoomScene")` and `ServerManager.Instance.StartSFServer()`, and passes the field to `popup.SetButton`. In three of those handlers, `ServerManager.Instance.GameHost` is set from the reply before the popup is shown. The fourth handler also sets `ServerManager.Instance.tournamentRoom = true` inside the delegate.

The only problem is the name. `finish_2` suggests a numbered sequence and says nothing about what happens when the popup closes. Anyone reading these handlers has to open the delegate body to learn that closing the popup moves the player into the room. The name should state that: the callback runs when the popup closes and it enters the room. I am choosing `enterRoomOnClose`.

I considered two other approaches. One is to split the field into a separate field per handler. The other is to move the repeated delegate into a named method. Both would change structure, and the doc comment describes a deliberate choice: a single shared field that each reply replaces. Changing that could affect the delegate's lifetime if two replies arrive close together. I am keeping the same single static field with the same semantics and only renaming it. The delegate bodies stay as they are, including the tournament flag in the fourth handler, so behaviour is identical. The doc comment still reads correctly under the new name, so I am leaving its wording alone.

The edge cases are the same before and after, because no logic changes. The language index can still run past the end of the array and throw, as the existing comment warns. The `as NotificationPopup` cast can still produce null if the popup manager returns some other type. Neither is in scope here. What I need to do is update every reference in the file: four assignments and four `SetButton` calls, plus the declaration. The field is private static, since it has no access modifier, so nothing outside MasterRecv can reference it. A quick search of the project for `finish_2` is still worthwhile in case a similar name is used elsewhere and should be renamed for consistency. I am making no such change here.

Testing should confirm behaviour is unchanged. For each of the four handlers, after a reply that shows the popup, activating its button should load RoomScene and call StartSFServer. Only the tournament path should leave `tournamentRoom` set to true. Beyond that, the project compiling with no remaining reference to the old name is the main check for a rename.